The Quebec TP80 form class still uses the old StudioTax name and derives from StudioTaxForm. The form arrays and collections that hold it now expect ZenleRexForm. It should follow the ZenleRex naming and base class like its sibling TP128 form so the Quebec forms build and load together.

Right now the TP80 form class is declared with the StudioTax prefix and inherits from StudioTaxForm. Its static page lists, tp80_1 and tp1086, live next to the constructor, which calls base(id, name, row, enDesc, frDesc, true). Code elsewhere is moving to ZenleRexForm: form arrays, AllForms overrides and the open/close helpers now work with ZenleRexForm and ZenleRexForms. The TP128 form gets the same rename. A class still tied to StudioTaxForm will not fit there. I could keep a StudioTaxForm shim to bridge the two, but that keeps two parallel hierarchies alive, so I rename the class and constructor directly and rebase the class onto ZenleRexForm.

The constructor's body and the way it fills TpsFiles stay as they are. I still need to confirm that ZenleRexForm has a constructor matching (int, string, int, string, string, bool). I also need to find every place that constructs the TP80 form by its old name, probably in the Quebec form list, and update it. The summary comment still names the old class, which does no harm. A test should build the Quebec forms, check that the TP80 entry is a ZenleRexForm, and confirm that its page list is unchanged.